On the FC010 regulator tab, choosing the "00" valve polarity option writes bits 4 and 5 of register 25 back to zero. After switching to another tab and returning, the tab still shows the previous polarity (NO). The tab should show what the device now holds, so users can trust it.

The only change here is a new test, so the fix itself lives elsewhere in the FC010 window logic. That logic still needs a look, but my guess is that the polarity radio buttons are refreshed from register 25 only when bits 4/5 are set. When both bits read zero, nothing clears RbValvePolNOproUC and nothing checks radioButton5, so the old state stays on screen. Any fix should set every option from the current value, including the all-zero case.

The test should pin down the full round trip in the "5:768" simulator. Preset register 25 to 0x30 and open FormFC010 on channel 1. Select tab index 2 and confirm that RbValvePolNOproUC starts checked. Check radioButton5 ("00") and assert that register 25 is written as 0. Then switch to tab 0 and back to tab 2 so the tab reloads. Finally assert that RbValvePolNOproUC is unchecked and radioButton5 is checked.